The small label helpers in the form-building code are harder to read than they need to be. `LabelOf` assigns a new Label to a one-letter local only to return it on the next statement. `FieldLabel` also uses a single-letter name for the label it positions. Please tidy these two helpers so they read as cleanly as the neighbouring `InputBox`, `PrimaryButton` and `SmallButton` builders. Every label must look and sit exactly where it does today, since this is purely a readability cleanup.

`LabelOf` builds a Label with the given text, AutoSize on, a transparent background, the given fore colour and a "Microsoft YaHei UI" font at the requested size and style. It stores that Label in a local named `l` and then returns it, so the local does nothing. `FieldLabel` calls `LabelOf` with size 9.5F, regular style and the colour (219,210,198), sets the Location to (35, top), and returns it, again through a local called `l`. The single letter is easy to confuse with the digit 1 in these dense one-line methods.

For `LabelOf` I'll return the object initializer directly. That matches how `InputBox`, `PrimaryButton` and `SmallButton` are already written. In `FieldLabel` a local is still needed, because Location is set after construction. I could move Location into `LabelOf` as an optional parameter, but that changes a signature other call sites probably use, so I'll only rename the local to `label`. Each helper stays on one line, in keeping with the rest of this block.

Behaviour must not change. The same properties and values are set, in the same order, and nothing else in the file needs touching, because both method signatures stay the same. There is no new logic to test. A useful check would build a label through `FieldLabel` and confirm its text, font size 9.5, regular style, fore colour, transparent background, AutoSize and the location (35, top). The same check should pass before and after the cleanup.